In the preview player's stop logic, the local flag that decides whether PlayerStateChanged is raised forcibly has a misspelled, awkwardly worded name ("Fireved"). Readers struggle to tell what it means. It should read clearly as an intent to fire the event, with behaviour unchanged.

When stopping, the code computes a boolean that is true when _state.Type is PreviewPlayerState.Stopped and differs from _repeatInvoker.State. It then sets the repeat invoker to Stopped and calls _state.Stop(). If the flag is true and PlayerStateChanged has subscribers, it raises the event itself, because, per the Japanese comment, ResetRepeatPlayer does not trigger it in that case. The name playerStateChangedFirevedForcibly contains a typo and reads like a past-tense fact rather than a decision about what to do next. Renaming it to firePlayerStateChangedForcibly states the intent directly.

The rename is purely local to this method, so only its declaration and the single condition that reads it need updating. The expression and the event call stay exactly as they are, which means existing stop and event tests should pass untouched. No new test is needed beyond confirming that PlayerStateChanged is still raised once when stopping from an already-stopped state while the repeat invoker was in another state.